When the app is launched by tapping a notification, it never notices. The check always reports a normal launch, so the app never goes to the content the notification is about, such as a rejected claim's details. A notification tap should open that content, and only once per tap.

Today CheckLaunchedFromNotification returns null unconditionally, so callers never take the notification launch path. On Android, a tapped notification starts the activity with an intent that NotificationManager has put extras on: notificationType and payload. The messaging service reads the same keys from push data. So the answer is already on the current activity's intent, reachable through Platform.CurrentActivity. I will parse notificationType with Enum.TryParse. A missing activity, intent or extra, or an unparsable value, means this was not a notification launch and I return null.

The intent stays on the activity after it is read, so a second check would report the same launch again. Removing the notificationType extra once it is read makes one tap count once. Payload can be null and is passed through as it is. A test should tap a rejected-claim notification and confirm that the rejection details open. It should also confirm that a later check returns null.